The retry paths in the SharePoint Online migration API client do not actually retry against a fresh connection. When a call such as DeleteMigrationPackage, GetMigrationPackagesByDeployerId, GetCompletedMigrationPackage, RemoveCompletedMigrationPackage, GetMigrationPackageByPackageId or GetMigrationPackageByJobId fails, the client clears its cached service and calls again, but the second attempt still goes through the same broken channel, so it usually fails the same way. The retry should run on a newly created connection, and the failed one should be shut down first so it does not leak or linger.

Each of these methods first calls the WCF service through a local ispoMigrationApiService. When that call throws, the catch block logs, in some methods rethrows a TalnelioException under certain conditions, and otherwise sets SPOMigrationApiSvc to null and calls the same operation again. The problem is that nulling the cached field does nothing to the local variable. The retry still calls the channel object that just failed. If the failure left the channel faulted, the retry will almost certainly throw again. The intended reconnect never happens, and the old channel is never closed.

The fix in each catch path has three steps. First, close the failed channel with the existing _CloseService helper, passing true, which I take to mean abort-style closing fit for a faulted channel. I should check its signature. Second, keep clearing SPOMigrationApiSvc so the cache no longer holds the dead instance. Third, reassign the local from GetSPOMigrationApiServiceWCF(), which probably builds a new channel now that the cache is empty. The order matters: if I fetched before clearing the field, the getter could hand back the same cached instance. I could factor all of this into one retry helper, but the six methods differ in return type and in how they treat the result (bRes versus a direct return). Adding the same three lines to each keeps the change small and consistent.

Edge cases. _CloseService must cope with a channel that is already faulted or closed without throwing, or it will hide the original failure. I also need to check whether these methods close the new channel once the retry finishes, and whether the getter can throw while building a new channel. A test should force the first call to fail with a faulted channel. It should then check three things: the retry goes to a different channel instance, the first channel was closed or aborted, and the retry's result is what the method returns.